The turret rotation prefix is hard to read. It declares an unshifted `turretRotationTargeted` local that appears to do nothing. The shifted target angle that the comparisons actually use is called `num2`, which says nothing about what it holds. I want clear names and no dead locals, with rotation behaving exactly as it does now. This is part of a wider cleanup of the crew-effectiveness patches.

Right now the prefix computes `rotationSpeed`, then stores `__instance.TurretRotationTargeted` in a local called `turretRotationTargeted`. Inside the mismatch branch it shifts both angles by 90 and works only with `turretRotation` and `num2`. The snap check, the direction choice and the two 180-degree tests all read `num2`. The snap assignment reads the instance property directly, and so do the comparisons at the top. So the outer local looks unused. I'll rename `num2` to `turretRotationTargeted`, so it pairs with the shifted `turretRotation`. C# won't let a nested block declare a local whose name is already used in an enclosing scope, so the outer declaration has to go for the rename to compile. If anything further down still reads it, the compiler will report it, and I still need to check that. I could instead keep the outer local and shift it in place, but then one name would mean the raw angle in one place and the shifted angle in another. Giving the shifted value its own scoped name is clearer.

The behaviour must stay byte-for-byte the same. The snap still writes the unshifted target, and the shift still cancels out in every difference. A test should pin down the examples in the comments. Being 2 degrees off at speed 3 should land exactly on target. A current angle of 10 with a target of 350 should give a delta of -1. The sibling patches get the same treatment: `num` becomes `maxRange` or `warmUpTimer`, `crewCount` becomes `cannonCrew`, and the "only replace the getter" comments get corrected.